For line 66 the label print flag never gets recorded. Calling SetLabelPrintFlag_VellaFen_66 with a pack ID, a print state and a station number does nothing at all, so the station's print status for that pack stays unchanged in the database. It should store the flag for that pack and station, as the other lines already do for their item data.

Right now SetLabelPrintFlag_VellaFen_66 has an empty body. The sibling method just above it updates `LabelPrint` in `o_production_item_data` plus a suffix, through the "Dorlefen" connection name. Line 66 keeps its state somewhere else. The int_Item_Data_ID it receives is really a Pack_ID in the `pack_ids` table on server 1, and each station has its own `Station_<n>_Print` column. I can't reuse the sibling's connection or table, so I look up server 1 through Get_SQLServers. I only run the update if that key exists, so a workstation with no server 1 configured does nothing quietly instead of throwing. I also add a doc comment that spells out this meaning of the parameter.

The column name depends on StationID, so it has to be built into the SQL text rather than passed as a parameter. Because StationID is an int, the string can only ever contain digits and possibly a leading minus sign. Pack ID and print state go in as @PackID and @LabelPrint. Rows where `Delete` is set are left alone. A test should set up a pack row with a known station column, call the method with true and then false, and check that only that column on that pack changes. It should also check that a deleted pack is not touched.